When a player aims at a gate that belongs to their own community, the cursor offers only the primary open or close action. There is no way to lock a shut gate or unlock a locked one. Community members should be offered that as an alternate action.

In the cursor-update code, when the target is a gate, a switch on its state picks the primary action. In at least one branch it sets newActionDisabled from targetAsGate.CanOpenMe(controlledCharacter, false). Nothing ever sets newAlternateAction for gates, so locking is unreachable from the cursor. I add a check after the switch: when targetAsGate.Community is non-null and equals controlledCharacter.Community, a Closed gate gets CursorAction.Lock as its alternate and a Locked gate gets CursorAction.Unlock. Open gates get nothing, since an open gate can't be locked. I guard against a null community so that two unaffiliated parties never match.

Where CursorAction and the input handling are defined, Lock and Unlock probably need adding. The alternate-action handler also needs to change the gate's state. Tests should cover a same-community Closed gate giving Lock, a Locked gate giving Unlock, and both a foreign gate and a community-less gate giving no alternate.